When browsing the Backup and Image system folders of a card in a card reader slot, the file watcher is not tied to the card itself. It watches the root of whatever drive the system folder sits on, and it has nothing usable to watch when no directory mapping resolves. So when a card's location is an ordinary folder rather than a whole drive, added files may not reliably appear. Watching should follow the card's own location, whether or not a mapping resolves. Mapping paths given as rooted paths without a drive letter should also be honoured as they are.

Today `CreatePDSFileWatcher` builds the `LocalFileWatcher` from `Path.GetPathRoot(Folder)`. `Folder` is only set at the end of the slot setup, after `DMSHelper.ResolveDirectoryPath(Parent)` returns a mapping. If the mapping is null, `Folder` stays unset and the watcher gets a root derived from nothing useful. When it is set, the root is the bare drive, for example "C:\", even when the slot's `DriveLetter` is really a folder deeper down, as it is when a card is simulated by a directory. The watcher then observes far more than the card. The slot already tells me where the card lives, so I keep `slotInfo.DriveLetter` in a new field `m_drive`. I capture it next to `m_readOnlyDrive`, before the mapping check, so it is known in both cases, and I root the watcher there.

While I'm in that method, the test for whether a mapping path needs the slot's drive prefixed only checks that the second character is not ':'. That misreads rooted paths like "\System" or a UNC share as relative and glues them under the slot. I'm replacing it with `Path.IsPathRooted`, which covers drive-letter, leading-separator and UNC forms. I'm keeping the `Length >= 2` guard so one-character mappings still fall to the `GetFullPath` branch as before. The trailing backslash on `Folder` becomes `Path.DirectorySeparatorChar`, which is the same character on Windows.

A test should build a card as a plain folder with Backup and Image subfolders and browse both through the extension. It should check that only valid backups are listed with their version and that a file written afterwards shows up through the watcher. It should also cover delete: it is disabled for Image entries and works for Backup entries, removing the file from disk and from the view while the image file stays.